The TCP listening test in the test suite picks its port at random from a fixed range. If another process already holds that port, the test fails for reasons unrelated to the code. Tests need ports the system knows to be free, obtained the same way everywhere.

Today the TCP listening test for Compagnon builds its port as 19100 plus a random number below 500 and passes it as "-p" + port. Nothing checks that the port is free, so a busy port on the machine makes the test fail for no real reason. Another test already does it properly. It opens a TcpListener on the loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener, and uses that port for an HttpListener.

I want to move that pattern into a shared static helper in Outils, next to DossierTemporaire, and call it from both tests. That way the second file no longer needs its System.Net.Sockets import. I write the types with full names in the helper, so Outils needs no new using. A small race remains, because the port is released before the test binds it. That is acceptable, since the system rarely hands the same port back right away. The test that gives confidence is the existing listening test passing on a machine where the old range is busy.